Discovery, bridge linking and the relay connection always send to fixed addresses: the broadcast address, the bridge's setup address and the relay host. Nobody can point them anywhere else, for example at a local fake bridge in tests or at a different relay. These targets should be settable through environment variables. When a variable is unset, the current defaults should still apply, so normal users see no difference.

Right now this file hard-codes the relay host in two ConnectAsync calls on Globals.TCPClient on port 38899. One is in the off-wifi branch and the other in a catch handler. It also hard-codes the broadcast address in two loops that send BridgeCommands.LinkWifi ten times to port 48899. The linking code in the other file does the same with the setup address in every SendToAsync call. Because of that, a test has no way to redirect any of this traffic. I'll read each value once into static fields on Globals, taking it from an environment variable and falling back to the current literal. Then every call site reads the field. I'm keeping the ports unchanged. I'm not going to thread an address parameter through each method, since many places share the same targets and static globals already hold the shared state.

Because the values are read once, a test has to set the variables before Globals is first touched. That global state, along with the static sockets, is also why test classes should run one at a time. A test should check that each field takes the default when its variable is unset and takes the override when it is set. Ideally it should also confirm that discovery really sends to the overridden broadcast address.